In the player scene builder, the code that makes a named GameObject under a parent and gives it a component is written out by hand in three places: the numbered children, the ghost prefab and the creature prefabs. The three copies can drift apart. Each of these builders should make its objects the same way the rest of the file does, with the same names, parents and settings as today.

Today Children<T> builds each object inline: it creates a GameObject named name plus the index, parents it under the given transform, and adds T unless T is Transform. Ghosts and Creatures repeat the create-and-parent steps and then add GhostMover or CreatureMover directly. The file already has a Child<T>(parent, name) helper that returns the component. Each of these three sites is a one-off version of that helper, so I will route them all through it. Children keeps its array of GameObjects by taking .gameObject from each result. Ghosts and Creatures get the mover back, set timeLife and soundName or worldBounds on it, and return its gameObject. I prefer this to a second helper that returns a GameObject, because callers here mostly want the component.

The case to check is Children<Transform>. The inline code skipped AddComponent for Transform, since a GameObject always has one and adding another fails. I still need to confirm that Child<T> has the same guard. If it does not, every caller that passes Transform breaks. Tests should confirm that the numbered children keep their names and parent, that the ghost still lives 10 seconds with sound "ghost", and that each creature's worldBounds is the field collider.